The test helpers build the player and the clean world in two places. The lift scene's constructor does it inline, and the shared Game helper has its own copies. The two players already differ: Game's player gets a default-sized box, while the scene's player gets a 0.4 by 1.6 by 0.4 box. Standalone world tests should start from the same clean world and the same player as the lift scene, so that trigger behaviour matches in every test.

Right now the LiftScene constructor resets the Engine, adds the "tombol menu" object with tombolantarscene, and hand-builds a "player" tagged Player with a sized BoxCollider and a NavMeshAgent. Game.Clean repeats the reset and button steps. Game.Player builds a similar player that takes x, y and z but leaves the BoxCollider at its default size. The drift between the two is the real problem: a world test's player overlaps triggers with a different box than the one inside the lift scene. I'll move both pieces onto LiftScene as static Clean and Player methods. The constructor will call them, so the scene stays the single source of truth. Player takes a Vector3 that defaults to zero, which covers the existing callers that passed no arguments. I'm not keeping the Game wrappers, because two entry points would invite the same drift again.

Every WorldTests call to Game.Clean and Game.Player has to switch to the LiftScene versions. That includes Floor1Ghost and the ghost and question-marker tests. Game.Inside and Game.Add stay where they are. One thing to check is whether any world test depends on the old default-sized box. Stop points and floor triggers placed at 5, 10 or 15 might now register overlaps differently. The existing trigger tests, rerun, should show that the shared player still enters and leaves each trigger at the expected frames.